The dp-to-pixel conversion helper in this activity is named PixelsToDp, but it actually turns dp into pixels, and its doc comment has to warn readers "despite its name". A matching helper in an overlay class has the same backwards name and confusingly named locals. Rename them so the names say what they do, without changing any layout margins or padding.

Today the activity's PixelsToDp takes sizeInDp, multiplies it by the system DisplayMetrics.Density, adds 0.5f and truncates to int. That is a dp-to-pixel conversion rounded to the nearest pixel. The summary even works an example: 10 dp at density 2.75 becomes 28 px. The callers, which set a 10 dp BottomMargin on either _specialExemptionsRelativeLayout or _exemptionsRelativeLayout depending on _displaySpecialExemptions, already use it correctly as dp-to-pixels. Only the name is wrong. Renaming it to DpToPixels is cheaper and clearer than keeping the name and leaning on the comment. I'll also drop the "despite its name" caveat.

The overlay class has its own private copy with the same wrong name. Its locals are backwards too: px holds the density and dp holds the result. I'll rename it the same way and call the locals density and px, updating its SetPadding calls with 20 and 0. Pulling both copies into one shared helper is tempting, but it widens the scope, so I'll keep it a rename. The arithmetic stays identical, so 20 dp at density 2.0 still gives 40 px. A simple test can pin down that rounding, for example that 0 gives 0. Other callers of the old name elsewhere in the project still need a search so the build doesn't break.